The grid control's cell-painting handler is named DataGridVewPaint, which is misspelled. That makes it harder to find when searching for grid view handlers, and it sits awkwardly beside correctly spelled siblings such as DataGridViewKeyDown. Please correct the spelling so the name matches the file's naming convention. Painting behaviour must stay exactly the same, and the CellPainting event must stay wired to the handler.

The private method DataGridVewPaint handles dgwMain.CellPainting. For cells with non-negative row and column indexes, and only while dgwMain is enabled, it paints based on a Guid column named PrimaryGUIDKeyName in the bound DataRowView. The only problem is the missing "i" in the name. I rename it to DataGridViewPaint so it reads like DataGridViewKeyDown, which is already wired just below.

The method is private, so renaming the declaration and the one CellPainting subscription in the wiring block keeps this file consistent. The method body and its comment stay untouched. I should still search the project for any other reference to the old name, such as reflection or designer code, which would probably be rare for a private handler. A compile confirms the subscription resolves. A test only needs to show that cells still paint as before once the grid is bound and enabled. The colour literal change in the other file, byte.MaxValue written as 255, is an equivalent value, so it is also purely cosmetic.